The interop declarations for the sample control and the ECG controls set their COM attributes with bare numbers: InterfaceType 2, TypeLibType 0x1000, 34 or 16, ClassInterface 0. A reader has to look up what each number means, and one doc comment even has to spell out that 2 means IDispatch. The same file already mixes in a named flag in one place. I want every one of these attributes to state its meaning in readable form, with the same style across the interop files, and with exactly the same values so that COM binding and event hookup keep working.

Right now the interop types in this file use the short-typed attribute constructors. _DSampleOCXEvents and _DSampleOCX carry InterfaceType((short) 2) and TypeLibType((short) 0x1000). SampleOCXClass carries ClassInterface((short) 0) and TypeLibType((short) 34). _DSampleOCXEvents_Event carries TypeLibType((short) 16). Yet _DSampleOCXEvents_SinkHelper already uses TypeLibType(TypeLibTypeFlags.FHidden) next to ClassInterface((short) 0). So the file is inconsistent, and a reader has to decode the numbers. The doc comment on the events interface explains "InterfaceType 2 is InterfaceIsIDispatch" only because the literal says nothing on its own.

The fix is to write each value as the enum member it stands for. 2 becomes ComInterfaceType.InterfaceIsIDispatch. 0x1000 (4096) becomes TypeLibTypeFlags.FDispatchable. 0 becomes ClassInterfaceType.None. 16 becomes TypeLibTypeFlags.FHidden. 34 has no single member, so it becomes FCanCreate | FControl, which is 2 plus 0x20. I considered the other way the code itself hints at: keep the literals and add a comment to each, as the events interface comment does. That keeps the meaning apart from the value, and the comment can drift from it. The enum constructor overloads exist for all three attribute types, and the runtime reads the same Value from either form. Once the attribute says IDispatch itself, I can shorten the doc comment to drop the parenthetical. Its point about DISPIDs stays.

The whole change depends on each value staying the same. I need to be sure 34 splits into exactly those two flags and nothing else. I also have to leave every GUID, every DispId, and the ComSourceInterfaces string with its double-null terminator untouched. The doc comments say that changing a DispId silently reroutes a call, and that renaming the namespace or interface breaks event hookup. ComVisible(false) and the MethodImpl options stay as they are. The file already imports System.Runtime.InteropServices, so the short enum names resolve without a new using.

The same pattern exists in the ECG broker and viewer interop files. The broker file uses fully qualified names, so I convert them in whatever style each file already uses and do not restyle them. These include _DECGBrokerOCX, _DECGBrokerOCXEvents, ECGBrokerOCXClass, the broker event interface, and _DECGViewerOCXEvents_Event. Other interop files probably have the same casts and still need a search for "(short)" in attribute arguments.

A test should read the attributes back through reflection and pin the numbers. For each of these types it should check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch and that TypeLibTypeAttribute.Value matches the old number: 0x1000, 34 or 16. It should also check that ClassInterfaceAttribute.Value is None and that ComSourceInterfaces still names the event interface by its full managed name. A smoke check that the control still raises its completed event through the sink helper would confirm that binding really did not change.